The test assets keep two parallel collections of video data. One is a plain list on GameAssets, and the other is the AllVideoSO the game itself reads. Tests and scene setup read from either one, so the two can quietly drift apart, and a test could pass against data the game never uses. Keep a single source of truth for the test video catalogue, and have every test and fixture read from it.

Right now GameAssets adds each VideoData to both `videos` and `allVideo.allVideo` in the same method. The Jobs tests use `A.videos` to check a customer's target video, to check shelf poster names filtered by `hasVideo`, and to total rent prices against `RevenueManager.Instance.totalEarnings`. The Rules test and `OwnAll` use it to set `hasVideo`. The scene builder copies it into `customers.allVideoDataList`, while `videoStock.allVideoSO` gets `a.allVideo`. Both currently hold the same objects, but the duplication invites divergence. The game reads the ScriptableObject, so the tests should read it too. I'll drop `videos` and point every use at `A.allVideo.allVideo`.

Other places need changing with it: the Rules test, GameTest's `OwnAll`, and the Scenes setup for `allVideoDataList`. Anything else still naming `videos` will fail to compile, which makes the sweep easy to verify. While I'm in GameTest, I'll fold the repeated frame-wait loops into a small `WaitWhile` helper. In Scenes, I'll take the tab buttons straight from `Btn` instead of looking them up afterwards. The tests themselves keep their assertions. Their order and contents should match as long as items are still added only in that one place. The shelf test in particular relies on that order lining up with the slot order.